The generated message classes, RoutingParams among them, wrap every field-id literal passed to XmlManagedMsg.Fdef in redundant parentheses, for example (8667922). Some accessors also use redundant casts. This is noise that makes the generated sources harder to read and review, and it trips style analyzers. The generated output should drop the needless parentheses and casts without changing any field's name, type, id or flags.

In RoutingParams, the field lookup switches on fieldId % 10. For vmUuid (8667922) and turboGuid (15423943) it builds an XmlManagedMsg.Fdef with primitive type 8, and getAllFields adds the same two definitions. Each id argument is a bare integer literal wrapped in parentheses. The parentheses probably come from the emitter treating every argument as an arbitrary expression, but for a literal they do nothing. The same pattern shows up in HeartBeat, IndexCacheSpaceForecastResp, IdxPostCompactionOp and GetCloudServerReq. HeartBeat also boxes with ((object)(this.heartBeat)) when assigning to fieldValue, and that conversion happens implicitly anyway.

I'll drop the parentheses around literal ids and the explicit object cast, and keep everything else. The casts on the primitive-type argument, such as (XmlManagedMsg.PrimitiveType)8, stay, because an integer literal other than 0 won't convert to an enum implicitly. I'm also leaving the doubled parentheses in the if conditions untouched to keep this cleanup narrow. Since many generated files share the pattern, the fix belongs in the generator, and the classes should then be regenerated, not hand-edited one by one. A test should compare the getAllFields output and the per-id lookups before and after: same names, types, ids and the two boolean flags, in the same order, with null still returned for unknown ids.